Printing Pinduoduo waybills through the PDD print dialog (DlgPrintPDDV2) has no end-to-end check with a current print component, one that reports version 1.2.31 or later and so takes encrypted print data. With such a component, each label must print with the encrypted data PDD issues for that waybill, and no prompt to update the component may appear. A wrong payload or a stray update prompt stops shipping.

The fake print component in our tests reports 1.2.30, so PddComponentNoticeMarksTheWaybillPrinted asserts that IsEncryptVersion is false. Any path that depends on encrypted print data therefore never runs in tests. I'll have the fake report 1.2.31 and flip that assertion to expect encryption. Then I'll add a test that opens DlgPrintPDDV2 for two ZTO trades from a PDD shop, draws and prints them through WithPrintHost, and reads the task the component receives. The check is that BasicDataTests.boxes stays empty, meaning no notice asks to update the component. It also checks that, for every document, contents[0].encryptedData equals the encryptedData inside print_data returned by PinDuoDuoUtil.RequestQueryWaybill for that documentID. Comparing per waybill catches data being sent to the wrong waybill, not just missing encryption.

The tricky part is timing. The dialog asks for the component version when it opens, but the reply can arrive after the platform's answers. So before creating the dialog I call InitLibrary and TestConnect and wait until Version is no longer the default "0.1.0.0", as if an earlier print had already run. That keeps the test stable without depending on ordering inside the dialog. Since PDDPrinterManager is static, the finally block disposes it and resets Version to "0.1.0.0" so other tests start clean. If the dialog still shows a box or sends data that doesn't match, I'll probably need to look at how it chooses between encrypted and plain data.